A few methods in the Gantt chart code assign their final result to a throwaway local and then immediately return it. This happens in the task progress bounds calculation and in the dependency loop check. The extra variable adds noise without adding meaning. These spots should return the computed value directly, with no change in behavior.

The progress bounds method picks the left edge of the filled part from the layout direction. In right-to-left layouts that is bounds.X plus the width times one minus the adjusted progress; otherwise it is bounds.X. It then builds a RectangleF with that x, the original Y and height, and the width scaled by adjustedProgress. The rectangle goes into a local named res, and the next statement returns it. The dependency loop check does the same thing with a bool result wrapping CheckDependencyLoopCore. Neither local is reused, inspected, or modified.

I'll return the constructor call and the core check directly. Inlining keeps the evaluation order and arguments identical, so the right-to-left example in the comment still holds: X 100, width 200, progress 0.25 gives x = 250 and width 50. No callers or overrides need changes. Existing tests on progress bounds and dependency loops should pass unchanged. At most, a test should pin the right-to-left case from that comment.